In the car list cell's OnClick_Jump, the wrapped scroll target sits in a local named `number`, which is easy to confuse with the cell's `number` field and `_number`, the value JumpOver uses. The target should get a distinct name so the click handler reads unambiguously.

OnClick_Jump works out a target data index. It subtracts centerNumber from dataIndex, and if the result is negative it adds NumberOfCells to wrap it. It then copies `this.number` into `_number` and starts JumpToDataIndex with JumpOver as the callback. The local holding the target is called `number`. In the same few lines, `this.number` and `_number` mean something else entirely: the value copied before the tween so a recycled cell can't change what JumpOver sees. A reader can easily mix the scroll target up with that copied value.

I'm renaming the local to `targetIndex` in the declaration, the negative check, the wrap assignment and the JumpToDataIndex call. The arithmetic, the tween settings and the copy stay as they are, so behaviour shouldn't change. BuyCarItemView's click handler has the same block, so I'm giving it the same rename to keep the two cell types consistent. A test only needs to confirm the wrapped target is unchanged. For example, the BuyCarItemView comment gives dataIndex 1, centerNumber 3 and 15 cells, which should still yield 13.